The saved pages and the page shown in the viewer should carry the resolution chosen in the filter settings. Today, under Mono, GDI+ writes no resolution into the saved file, so that setting is lost. The test should catch this if it comes back.

The test sets ImageFormat and PixelFormat for each book's FilterProperties, runs the worker, and then checks only that the output files exist with the right magic bytes. ImageDPI is never set, and nothing checks resolution. Under Mono, GDI+ writes no resolution into the saved image. So the page should probably get the configured DPI on the bitmap itself before saving, and the viewer then shows that bitmap with the value attached. Reading the DPI back from the JPEG or TIFF headers would fail on Mono for that same reason. Checking the in-memory image is the reliable place.

I set p.filProp.ImageDPI to 150 for every mode. After the worker finishes, I assert that the Image in form's picViewL PicViewControl, reached through the Field helper, has a HorizontalResolution of 150. The existing file and magic-byte checks stay as they are.